The ad helper code that calls into the native Android SDK names its local class handle with a cryptic, double-underscore name in every method. That name tells a reader nothing and looks like a placeholder, which makes these small wrappers harder to read and review than they should be. The same naming appears in the offline ads banner's click handler. I want these locals to have a plain, descriptive name that says what they refer to, with no change in behaviour: the same native methods are called with the same arguments.

Each method in AdsManager that talks to the native side builds an AndroidJavaClass for "com.gamemenu.engine.SDK" inside a using declaration, stores it in a local called __cls, and makes one CallStatic on it: "onShowAd" with "ShowAdWhenOpenStore" or "ShowFullscreenAd_callback", "onShowVideo", "onToast" with "No Internet!", and "onShowInteristitial". OfflineAdsBanner.Click follows the same pattern with "onBuy" and "NoAds". The logic is fine; the problem is only the name, whose leading underscores are unclear and suggest something internal or generated when it is just the SDK bridge class.

I am renaming the local to sdk everywhere it appears, including OfflineAdsBanner. I considered pulling the repeated construction into one shared helper or a cached static field, since the same class name string is repeated in every method, but that changes object lifetimes and disposal, and this task is readability only. A straight rename keeps every using scope, every method name string and every argument identical. The rewarded video method declares the local in both the if and else branches; each using declaration is scoped to its own block, so reusing one name there is as valid as it was before. The gem grant after "onShowVideo" and the misspelled "onShowInteristitial" stay exactly as they are; the name must match the native side, and the gem timing deserves its own separate look rather than being folded into a rename.

Since behaviour should not change, the check is that the project compiles and that each wrapper still invokes the same static method with the same string arguments. A test that stubs or records native calls should pin down the method name and argument per wrapper, so a later refactor of the shared construction cannot silently alter them.